Several helper methods in Module1 are much harder to read than they need to be. CanInitialize, NeedsInitialization and HasAppDomain route simple boolean results through byte flags that are set and then tested again. Other places compare a bool against a local set to true, cast a bool to a byte before testing it, or add casts the compiler does not need. I want these rewritten as plain boolean expressions and direct calls so the startup and shutdown logic can be reviewed at a glance. Every method must return exactly the same results and have the same side effects as it does now.

CanInitialize is the method that most needs care. Today it sets a byte n to 0 when __native_dllmain_reason equals uint.MaxValue and to 1 otherwise, and returns true when n is 0. It then sets p to 0 when __native_vcclrit_reason equals uint.MaxValue and returns true when p is non-zero. Only after both checks does it compute i as "dllmain reason is neither 1u nor 0u" and return that. Read strictly, this means: if the dllmain reason is MaxValue, return true. If the vcclrit reason is anything other than MaxValue, return true. Otherwise return whether the dllmain reason is outside 0 and 1. I can write that directly as two early returns, with the 0/1 test inside the branch where the vcclrit reason is MaxValue, followed by a final return true. I prefer this to folding everything into one long boolean expression. The early returns mirror the order of the existing checks, so someone comparing the two versions can verify them quickly.

NeedsInitialization and HasAppDomain follow the same pattern. Each computes a condition, stores it as 1 or 0 in a byte, and then tests that byte against zero. The condition can be returned as it stands. For HasAppDomain, the result becomes GetAppDomainHandle() != null. The grouping in NeedsInitialization stays the same. Since && binds tighter than ||, it still reads as "per-process work is pending, or native work is pending and __native_startup_state is at its default". In the exit callback, the test of isLastUser goes through a byte cast for no reason, so it becomes a plain if (isLastUser). The Interlocked.Decrement and the _app_exit_callback call stay where they are.

In _initatexit_m and _initatexit_app_domain, the local expected is always true, and the code compares TryAddAppDomainRef() against it. Calling the method directly as the condition does the same thing. I have to keep the call exactly once per method, because it has the side effect of taking a reference.

The remaining edits are casts. Boxing int.MaxValue for GC.KeepAlive happens implicitly. Assigning GCHandle.FromIntPtr to result boxes implicitly whether result is declared as object or as ValueType. Passing ptr to delete is fine as long as ptr is a pointer type, because any pointer converts implicitly to void*. Two casts need checking before I drop them. First, the (Exception)null argument to ThrowModuleLoadException: if another two-parameter overload takes a reference type in the second position, a bare null becomes ambiguous, so I need to look at the overload set. Second, the cast on _encode_pointer's result: C# does not convert void* to delegate*<void>* implicitly, so I can remove that cast only if _encode_pointer already returns the field's pointer type. I still have to check that as well.

Edge cases mostly come from the uint comparisons. The value uint.MaxValue works as a "not set" sentinel, and 0u and 1u are the reason codes that block initialization. I have kept every literal unchanged. The [return: MarshalAs(UnmanagedType.U1)] attributes stay, so the boolean marshalling seen by native callers does not change.

For tests, I would pin CanInitialize with a truth table. The cases are: dllmain reason at MaxValue, with any vcclrit value, returns true. Vcclrit not at MaxValue returns true. Both conditions met, meaning dllmain reason is not MaxValue and vcclrit is at MaxValue: returns false for dllmain reason 0 and 1, and true for values such as 2 or 3. NeedsInitialization should be checked across the combinations of its flags and startup state. HasAppDomain needs a case with a null handle and one with a non-null handle. Both _initatexit methods should be checked for both return values of TryAddAppDomainRef.